In the first story part, the first background disappears one dialogue line too early at two points, around lines 473 and 901. At line 596 the rabbit is hidden and Eva is re-centred again for no reason. The staging should match the script at each of these lines.

`CallbackEnd` runs when an illustration's tween finishes. It deactivates `GO_Background1` when `iCurrentIndex` is 48, 127, 473, 768 or 901. For the third and fifth of these script points, 473 and 901 are one short: the background goes away before the line that should close it. I'll move them to 474 and 902 and leave 48, 127 and 768 alone. I'm only shifting these two numbers rather than reworking the index checks, because every other cue in the file is keyed to a literal index the same way.

In the per-line handler, a block at 596 hides `GO_Rabbit` and calls `MoveCenter(GO_Eva)`. That is the same work the block just above it already does. Running it at 596 probably snaps Eva back to the centre at the wrong moment, so I'll delete it rather than retarget it. I should check that no later cue relied on the rabbit being off from 596.

A test should step the story to 473/474 and 901/902 and check the background's active state on each side. It should also check that at 596 Eva's position and the rabbit's state are unchanged from the line before.